Menus such as the cooking screen currently listen to the same key bindings as gameplay: the movement keys, interact, cancel, discard, alternate use and use item. The game is moving to key bindings that keep menu navigation and confirm/cancel separate from in-world actions. Once that happens, this screen and the other menus should respond to the menu bindings for navigation, accept and cancel, and to the gameplay bindings only where a gameplay action is meant. The on-screen key hints should show those same keys. Players who rebind movement should not find their menus rearranged.

Right now the cooking screen reads every key through MappingLookup entries that also drive gameplay. DirectionKeyCheck uses LEFT, RIGHT, UP and DOWN from the keybindings, together with the D-pad and the left thumbstick. It fires PressLeft, PressRight, PressUp or PressDown on the first frame and then again each time HoldCount is a multiple of HOLD_COUNT. Starting to cook and confirming a recipe use INTERACT. The recipe book toggle uses DISCARD. The draw code builds control hints from INTERACT, CANCEL, ALT_USE, USE_ITEM and DISCARD, and for some hints it reads BindingLookup[...].mappedkey directly to get the label.

The root issue is that MappingLookup does not tell a menu action apart from a world action. The enum is being split into UI_ entries (UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT, UI_ACCEPT, UI_CANCEL) and GAME_ entries (GAME_ALT_USE, GAME_ACTION, GAME_DISCARD_NOT_USED). The old names go away, so every reference has to move to one of the new ones. The real decision at each call site is which side it belongs to. Direction handling, accepting and cancelling are menu actions, so they go to UI_. The "Eat" action, the recipe-book toggle and the discard hint stay with the gameplay keys: GAME_ALT_USE for the controller eat hint, GAME_ACTION where USE_ITEM was, and GAME_DISCARD_NOT_USED where DISCARD was. The name GAME_DISCARD_NOT_USED is unclear. For now I only map DISCARD onto it one-to-one, so the key that opens the book and the key shown beside "Discard" stay the same physical binding they are today.

I could have added aliases so the old names keep compiling, or mapped everything to UI_ entries. Aliases would hide the ambiguity the split is meant to remove. Moving eat and discard to UI keys would change which key a player presses for them, which is more than a rename should do. A mechanical one-to-one mapping keeps behaviour the same as long as the default bindings match, and it makes each choice visible.

Some things must stay the same. The gamepad checks (DPad buttons, thumbstick thresholds, Buttons.A) and the mouse-over paths are independent of the keybindings, and I am leaving them as they are. The hint calls that go through BindingLookup need the same new key as the matching input check. Otherwise the label would name one key while the screen listens for another. For example, the book toggle check and its "Recipe book"/"Close Book" label must both use GAME_DISCARD_NOT_USED. The same goes for "Start Cooking!" and UI_ACCEPT, which also has to exist in BindingLookup or the lookup will probably throw.

Other places have to change along with this. The enum itself, the default binding table and any saved-bindings loading need a look. So do the other menus that use SetInputManagerAction, IsMappingJustDown or WasMappingPressed with the old names, such as the ledger, the scheduler and the paged confirm screen, plus anything that adds raw key actions from BindingLookup. Saved player bindings under the old names probably need a migration or a fallback to defaults.

A test should check the following. With default bindings, the UI accept key starts cooking from PREP and confirms a recipe when ingredients are present. The UI direction keys step the selection once on press and again on the HOLD_COUNT cadence. The discard-side key still toggles the book. After rebinding a gameplay movement key, menu navigation must not change, and the control hints must show the key text of the bindings actually being checked.